Some view code-behind keeps single-use temporaries that only hold a value for one line, such as the selection length and the text to show after an edit. This adds noise when reading handlers. Inline these so the handlers read directly, with behaviour unchanged.

In the handler that changes the editor text, `selectionLength` is read from `InputEditor.SelectionLength` and used only to compute `hasSelection`. In the handler that applies an edit result, `textToShow` holds `editResult.TranslatedText ?? string.Empty` only to be assigned to `_viewModel.InputText`. Neither local is used anywhere else. Inlining both gives the same result: `hasSelection` is still true exactly when `SelectionLength > 0`, and `InputText` still gets an empty string when `TranslatedText` is null. `BrailleOutput` is set first, so the assignment order stays the same.

I keep `hasSelection` as a named local because it drives the `textToChange` choice and probably later logic, so a name still helps there. The same cleanup runs across the other view files, with renames and inlined temporaries. This is purely cosmetic. Existing tests on selection versus whole-text conversion, and on a null `TranslatedText` giving empty input, should pass unchanged.